Each motor CLI class declares its device prefix (for example, 67 for the T-Cube brushless motor). Its configuration class then passes the same number again as a literal when registering the settings factory. The two copies can drift apart. The prefix should be defined in one place and reused, so a mismatch cannot happen.

Right now TCubeBrushlessMotor has a private const DevicePrefix of 67. TCubeBrushlessMotorConfiguration's constructor calls BrushlessMotorSettingsCollection.RegisterDeviceSettingsFactory(67) with the number typed out a second time. Nothing ties the two together, so if someone edits one and not the other, the device and its settings factory would disagree without any warning. The same pattern repeats in the TCube DC servo and stepper and in the KCube stepper, DC servo and brushless classes, so I'm fixing all six together.

Because the configuration class can't see a private member, I'll widen DevicePrefix from private to internal and have the constructor read TCubeBrushlessMotor.DevicePrefix. I'm choosing internal over public so the prefix stays out of the public API. Both classes are probably in the same assembly, which is what internal access requires, but I still need to check that. Every constant keeps its current value, so behaviour is unchanged. A test could create each configuration and confirm that the factory is registered under the same prefix the device class declares.